The house and garden cutscenes in this file no longer fit the reworked scripting and animation API that the rest of the game now uses. Their timed pauses are written in the old style, so the scripted beats risk not holding for the intended time. In the garden scene, Bravelix's young standing pose is started without saying how it should loop. The dialogue with Dad must keep its pacing: roughly 11, 9, 5 and 3 seconds between lines, and half-second beats around the toy reveal. Bravelix's pose should keep looping for the whole scene.

These scenes are IEnumerable<int> coroutines that pause by yielding whatever Script.Wait(seconds) returns: half a second after framing the first scene, 11, 9, 5 and 3 seconds between Dad's lines, and 0.5 seconds on either side of the kingToy image. Elsewhere Script.Wait now works as a polled condition. The om-sound wait loops with while (Script.Wait(AgridgeTemplate.omSound.Duration)) and yields 0 each frame, which suggests Wait now returns true while time remains. Yielding its result directly probably no longer means "wait N seconds" to the script runner. So each pause here becomes a loop that yields 0 until Wait reports it is done. That matches the pattern the other scripts already use, rather than a one-off helper for this file.

The same rework renames the loop modes that PlayAnimation takes. The chair code now passes LoopMode.Loop or LoopMode.NoLoop. The garden call to pl.PlayAnimation with BravelixTemplate.youngStandBAnim.anim passes no mode. I give it LoopMode.Loop, because it is a standing idle that has to hold through the long sung section.

One edge case needs a look. Some pauses are back to back with the same length, such as the two 0.5-second waits around the toy image. I need to confirm that Script.Wait tracks elapsed time per running script and restarts once a wait finishes. Otherwise the second wait could return false at once. The other Script.Wait call sites in this file, above and below the lines I touch, need the same conversion. A test should run the garden scene and check that each Dialog.Say fires only after its pause. It should also check that the second half-second wait really delays, and that Bravelix's animation is still playing at the end.